The updater kills running YFBook processes and moves the new files into place. If any file move fails, it still reports "更新完成" and rewrites the version file as though the update succeeded. The client then believes it is current while it is only partly updated. A failed file update should stop the process and show the error instead. Reading the version should still fall back to a default as it does now.

Right now the updater calls Kill on every YFBook process and goes straight to moving files. Kill does not wait for the process to end, so the files may still be locked when the first move runs. That makes a failed move much more likely. The file moves and the version handling sit in one try block with a bare catch. A failed move and a failed read of the version ini both end in that catch, which sets VersionNum to the 1.00 default. After the catch the code shows "更新完成" and calls File.WriteAllText on VersionIniFile. So a half-finished update gets stamped with a version, and the next run probably sees no reason to try again.

I add WaitForExit after each Kill so the file handles are released before any move. In the catch, I need to know whether the failure came from the move loop or from the version handling. I set a flag just after the loop ends. If that flag is still false, I show ex.Message in lblMessage and return. I do not write the version file. I keep a single try block rather than splitting it, so the version fallback behaves as it does today. I also update the comment so it matches. A test should check that a locked target file leaves VersionIniFile untouched and shows the error text. It should also check that a bad ini, with every file moved, still writes the default version.